The B2C site tests label their sections and method names with opaque codes such as B1, B2 and B8, which mean nothing to anyone who doesn't already know an external numbering scheme. The class summary, the section dividers and the test names should describe what they cover: sites, markets, cultures and settings; site layout and pages; site members. Test runner output and the file itself then read on their own, without a lookup table. No test behaviour should change.

The test class B2CSiteTests has a summary comment that lists areas under prefixes such as "B1" and "B2". Its dashed section dividers carry only those bare codes, and each test method starts with one as well, for example B1_SiteWithItsCulturesMarketAndSettingsIsReadBack, B2_LayoutDefinitionsBlocksZonesAndPageDetailsAreReadBackByPageAndByCode and B8_MemberIsFoundByEmailAndPasswordAndNotWithAWrongOne. The codes add no information beyond the descriptive part of the name. They only make sense if you know a numbering that lives outside this file, and test output shows them with no explanation.

I'll replace each divider code with the phrase the summary already uses for it, drop the codes from the summary, and strip the prefix from the method names. The rest of each name already says what the test checks. I could instead keep the codes and add a legend comment, but that keeps the reader dependent on the code and still leaves cryptic names in runner output. Plain names are simpler. The xUnit [Fact] attributes and the test bodies stay as they are, so coverage and assertions don't change.

Other test files probably use the same lettered scheme and should get the same treatment, so they need a look. I should also search for anything that refers to these tests by their old names, such as run filters or scripts, because renaming breaks such references. Dropping the prefix could also create duplicate method names within this class, so I'll confirm the new names stay unique. Since nothing behavioural changes, no new test is needed. The check is that the suite still compiles and each renamed test is still discovered and passes.